The fake SMS alert API throws an exception code that the real API never produces, so a server failure from the fake cannot be caught or tested the same way as a real one. It should throw the same server-error code that a genuine 500 reply turns into.

Today GetActiveAlerts, GetSmsAlertSettings and SendSmsAlert in this fake each throw an ELDANORException with ELDANORExceptionCode.HttpErrorInternalServerError, directly at the call. The new BaseApi sends requests to the school's server and turns a failed reply into the code that WebService.WebserviceResult gives for the body and status. Its test expects a 500 to come out as ServerError. A fake that throws the older code therefore does not match what callers will catch from the real API. I will change the fake only to ServerError. The throw stays synchronous, as the doc comment describes and as in FakeSmsApi, so callers that store the Task still fail at the call.

The same change is needed in FakeSmsApi's four methods. The school-info fake moves from Networkissue to NoNetworkAvailable. I still need to check whether HttpErrorInternalServerError has other uses, such as catch sites or mappings, before anyone removes it. A test could call each fake method and assert that the thrown exception's ExceptionCode is ServerError.